When the purchases summary is run with separate output files per supplier and emailing set to Excel, the first supplier's workbook does not get the usual supplier-and-period name. The emailed attachment therefore does not identify the supplier or month. Every supplier's file should be named after the supplier and the year-month, for example "Acme Wholesale Ltd-202603.XLSX", and mailed to that supplier's address. The closing message should report how many files were emailed. Suppliers need correctly named attachments they can recognise.

In ReportINVPS, SetupOutPutFileName sets OutputFilePath from PCHSUMPath. It builds OutputFileName from ArySupplName(SupplSub) plus the first six characters of sToYMD only when OutputFileAction is exactly "EXCEL" or "PDF". For the first supplier in a run, OutputFileAction has not been assigned yet; it only becomes known once the first file is closed, and that close saves it as Excel. So for that supplier neither condition holds and OutputFileName is left as whatever it was before. EmailFile, which adds the extension for the type being emailed, then attaches a file whose name does not match the supplier.

I'll change the Excel condition to "anything but PDF". An unset action then falls into the Excel branch, which matches how that first file is actually saved. Setting OutputFileAction earlier is the other option, but the action is decided at close time. Moving that decision would touch more of the flow than the naming needs, so adjusting the condition here is the smaller step. The PDF line stays as it is, and I'll update the comment to say why the unset case counts as Excel.

The test drives the purchases summary menu item with EmailTheFile = 1, EmailFileType = "EXCEL", sorting by supplier with separate files, all suppliers selected, and the output path pointed at the harness folder. The outbox is redirected through STANDIN_OUTBOX. It checks that a mail to the Acme address contains "Acme Wholesale Ltd-202603.XLSX" and another goes to the Shenzhen parts supplier. It also checks that the final message starts with the mail count followed by "files have now been emailed". Afterwards the test resets EmailTheFile and the environment variable so other tests are not affected.